Calls to EH.StdLog pass the log level as a bare number, 70000 or 60000. Nobody can tell which level is meant, and a mistyped value goes unnoticed. Each call should state its level by name, with the logged behaviour unchanged. The PaMutex error paths need this, and so do the other files that log the same way.

In the PaMutex code, two places hand EH.StdLog a raw 70000: the catch for an unexpected exception while the mutex is being acquired, and the catch in Dispose(). The other files do the same, using 70000 for error-like messages and 60000 for the LOGONCE timeout and WebException warnings. The number looks like a level value, but a reader has to know the mapping to see that. A typo would still compile and quietly change the severity.

I'll pass PALogLevel.Error where 70000 appears and PALogLevel.Warn where 60000 appears, so each call names its meaning. Before that I need to confirm the StdLog parameter type accepts PALogLevel. It may need a new overload or a changed signature, and Error and Warn should map to the same severities the numbers did. The other arguments stay untouched: exception, the true/false flag, the count limit, and the PrintNameVal pairs. A test should check that a logged error still comes out at the same effective level as before.